The skull boss (BossMukuro) sets up its parts by raw list position. Names, IDs, attack timers and max HP are all assigned through `enemyList[0]` to `[7]` and `AttackPoints[0]` to `[7]`, while the targeting order in the same class already uses named part indices. A reader can't tell which number is the head, the body or a given sword, and a slip in one number would quietly give a part the wrong HP share or name. Each part should be referred to by what it is, as the other bosses are also being changed to do. Behaviour must stay exactly the same.

Today the boss setup works through the list from `getBossAttackPointList()` by literal position. Slot 0 becomes "しゃれこうべ" with id 51 and a non-weapon attack timer of 5–10 seconds. Slot 1 becomes "ほねそうこう" with id 52 and a 1–6 second timer. Slots 2 through 7 are the six "名刀" swords. They all share id 53 and use the weapon timer built from `minTime`, `maxTime`, `road` and `weaponIndex`. `InitHitPoint` then hands out life through `AttackPoints[0..7]` at 20, 30, 5, 5, 10, 10, 10 and 10 percent. Those add up to 100.

The need is readability and consistency. The code a few lines further down already builds `targetOrderList` from names like `Weapon1`. So the class probably carries named part indices, yet the code that matters most, who gets which HP share and name, uses bare numbers. The same cleanup is going through the whale, dark king, dragon and golem bosses. Each of them swaps `AttackPoints[0]` and the like for part names such as `Coa`, `Finger1` or `UpperBody`. This boss should read the same way.

I'll replace each literal index with the matching part name: `Head`, `Body`, and `Weapon1` through `Weapon6`. I'll do it in the setup block and in `InitHitPoint` alike. I considered looping over the six swords, since they differ only by display name. That would mean a separate array of names and would change how the code reads for little gain. It would also drift from the one-line-per-part style the other bosses keep. I also considered grabbing each part into a local variable once instead of indexing three times. That's a reasonable tidy-up, but it's wider than this change, so I'll leave it.

The one real risk is the mapping itself. This only keeps behaviour if `Head` is 0, `Body` is 1 and `Weapon1`–`Weapon6` are 2 through 7 in order. I still need to check where those names are declared and confirm their values. If they sit on `BossObj` or are shared with other bosses, two bosses could clash. For example, the dragon also uses a `Head`, and the dark king also uses a `Body`. So I'll confirm that each boss resolves to its own values. The integer division such as `life * 05 / 100` stays untouched, so rounding per part won't change.

Nothing outside this file has to change for this boss, as long as the names already exist with the right values. The sibling boss classes get the same kind of rewrite. Any code that reaches into this boss's parts by number from elsewhere would still be worth a look, so everything speaks the same part names. I also want to make sure the list from `getBossAttackPointList()` and `AttackPoints` are ordered the same way. Both are now indexed by the same names, which assumes they line up.

A test should pin the outcome, not the wording. After `InitHitPoint` with a known `life`, each part's max HP should match the old split exactly, including the rounding from integer division. After setup, each slot should carry the same name and id as before: 51 for the skull, 52 for the armour, and 53 for all six swords. The head and body should start non-weapon attacks, and the six swords weapon attacks. `targetOrderList` should still open with `Weapon1`, which now points at the same object that received "名刀むくろ".